When the downloaded data model bytes are malformed, decoding throws inside the loading coroutine. The coroutine dies, and the caller's completion callback never fires, so anything waiting on it hangs. A bad payload should be logged, the previously loaded model should be kept, and the callback should still run.

Right now the coroutine in DataModelManager builds a TCompactProtocol over the transport and calls dataModel.Read(protocol) with nothing around it. An exception there ends the coroutine before Md5Hash is set and before _dataModel is assigned. The existing comment even says cb is never called in that case. Leaving _dataModel untouched is fine. The problem is the missing callback. I'll wrap only the Read call. On failure I log "DataModel decode error:" plus the message, call cb(), and yield break, so the partly decoded object is never published. I don't want a broader try that also covers the hash and assignment lines, and I don't want to swallow the error silently, because we need the log to diagnose bad payloads.

The session-side decode in SessionManager gets the same guard, but there it sets connectError instead of calling a callback. One edge case: cb now runs even when nothing new was loaded, and callers probably can't tell the difference, so that still needs a look. A test should feed truncated bytes and check three things: cb is invoked, an error is logged, and the previous model and its hash are unchanged.